The invoice entry form opens its header and analytic lookups through its own BatchRunner helpers. Other invoice forms do the same work with identical arguments through different helpers. The form should use the shared BatchRunner entry points so the near-duplicate per-form helpers can be retired.

Today this form calls BatchRunner.OpenHeaderArchive(StringTable.GetString2(70), True) and uses the result as a Boolean before seeking firstKey, treating 0 as not found. When AppState.IsPaged is set, it calls OpenAnalyticArchive with the same arguments. It then sets the order to the tag from GetString2(92264) and seeks firstKey followed by AppState.ClientNote. Another InvoiceEntryForm variant makes the same two calls with the same arguments but through differently named helpers. It is moving to ProcessThirdBatch and RunQuaternaryOrderPass, so these two helpers are probably thin per-form aliases of one routine each. The new names are unclear, but they are the shared ones.

I am only changing which BatchRunner method each call goes to. The arguments, the Boolean test, the seek keys and the IsPaged guard all stay as they are. Before the old helpers can go, I need to check that each replacement opens the same area, leaves it selected, and returns the same Boolean. The sx_Seek and sx_SetOrder calls that follow depend on that state. A test should cover three things: a found header key, a missing key taking the not-found branch, and the paged path finding the analytic row by firstKey plus ClientNote.